At present every reply falls back to offering both Select and Focus, so focus functions show up on results that have nothing useful to focus. Focus should be offered only where a reaction actually supports it, while URL and keyword replies keep offering it as they do now.

RReply.DefaultActions is Select | Focus, and the URL reaction builds its replies without passing actions. That means both the direct-URL reply and the keyword-expanded replies probably get focus functions only through the default. I am narrowing the default to just Select. So wherever focus is wanted, it has to be forced explicitly, or it disappears without anyone noticing.

In this file, both RReply constructions get RAction.Select | RAction.Focus passed as the forced actions. The calculator, bookmark, contact and clipboard reactions get the same. The app reaction is the one real split: only WinApp entries force Focus. Other reactions that construct RReply without actions still need a look, because with this change they drop to Select only. A test should check that a typed URL and a keyword match both still offer Focus, and that a reply built with no explicit actions offers only Select.